Several UI test classes each carry their own near-identical helper, or an inline block, that writes a panel Lua file and builds a panel-settings tree. They then register the panel with PanelManager and open it. In ListInputTests this is a private Open that takes a name, a prefab path and a Lua body. The copies have already drifted in what they wrap around the caller's Lua and how they pick the prefab path. I want every such test to open a Lua-backed panel in one line, stating only the panel name, mediator type, layer, Lua body and an optional show argument. Registration should then behave the same in every test.

Today ListInputTests has a static Open(name, prefab, lua) helper. It writes "<name>Panel.lua" into UiWorld.luaDir with a standard create/onInit preamble, appends the caller's Lua and "return P". It then builds a PanelSetting_Root → Module → Panel → Lua tree with TreeBytes, parses it through Bin2Tree and PanelManager.ParseRoot, and calls PanelManager.Open(name). The mediator type is always Free and the layer always "Base". MapTests has its own copy that forces MediatorType.Base, derives the prefab as "Assets/Res/UI/" + name + ".prefab", and wraps the body in its own onShow. PanelTests and DlUiTests inline the same steps; the Shop and DlGray blocks use layer "Top", a showPhase of BeforeFade and a show argument. The problem is duplication with quiet differences between copies.

I'll move this into UiWorld as Open(name, mediatorType, layer, lua, optional obj). Callers pass the whole Lua body, including the function P:onShow definition, rather than having the helper wrap an onShow. That lets PanelTests define onHide next to onShow, and lets MapTests drop its wrapper. The prefab path is derived from the name, as MapTests already did. Both ListInputTests call sites use "Assets/Res/UI/<name>.prefab" anyway, so the explicit prefab argument can go. A single entry point is better than keeping a per-class helper with configurable parameters, because the preamble and tree-building are identical everywhere.

For this file, the Mail and Chat calls become UiWorld.Open(..., MediatorType.Free, "Base", ...) with their Lua bodies unchanged. The local helper goes away, and so do the now-unused System.IO, game.mediator.setting and pure.database.tree usings. game.mediator.enums stays for MediatorType. Two things still need a look. PanelTests and DlUiTests set showPhase BeforeFade while the list tests never did, so I need to check whether the shared helper sets it for every panel and whether that affects the Free list panels. The obj argument must also reach PanelManager.Open so the Shop test still gets "Sale".

The existing tests should pin down the behaviour. The Mail pane should still draw exactly three PText cells. The Chat Send click should still copy Input into Log. The map, shop, bag and gray-button tests in the other classes should still pass through the shared helper without any changes to their assertions.